The shared constants for external systems, download operations and subgroup types carry members that nothing uses anymore: DNAFusion, Add, Modify, Elevator and Precision. They suggest supported behaviour that no longer exists. Trim these declarations to the values still in use so readers aren't misled.

Right now ExternalSystems declares DNAFusion = 0 next to GoneWest = 1, and ExternalSystemOperations has Add = 1 and Modify = 2 next to Delete = 3. SubGroupTypes declares Elevator = 1 and Precision = 2 beside Normal = 0. My working assumption is that only GoneWest, Delete and Normal are still referenced. The others look like leftovers from flows that were dropped, and keeping them invites new code to depend on them. I'm deleting the dead members rather than marking them obsolete, because an obsolete attribute would leave the misleading names in place.

I keep the numeric values of the remaining members as they are, since they are probably stored in database rows (SrcSystem, the operation column, the subgroup type). Renumbering would break existing data. Before deleting, I need to search the whole solution, including SQL and any string-based parsing, for references to the removed names and to the raw values 0, 1 and 2. After deleting DNAFusion, ExternalSystems has no member with value 0, so a default-initialised value won't match any name. Any code that relies on that default still needs a look. The build breaking on leftover references is my main check. A test should confirm that GoneWest, Delete and Normal keep their values.